The Diff UI dialogs, including the diff result dialog and the comparison-target picker, carry some clutter that makes them harder to read. Several files import VBEForge.Core without using it. The dialog constructors build the layout panel under one name and then alias it to a second name. The client size is computed into a temporary variable that is never used again. The column-fitting loop in the result list names its upper bound "index", although it is really the last column. Please tidy this up so the code reads plainly. The dialogs must look and behave exactly as they do now.

Each dialog constructor creates a single auto-sizing TableLayoutPanel and places it at Padding.Left, Padding.Top. It then assigns that panel to a second local. The name `content` is used to add the panel to Controls and to read PreferredSize, and the name `root` is used for every row it adds. Both names hold the same object, so a reader has to check that they really are one panel. The final ClientSize is first stored in a local `client`, which is read only once. The file also imports VBEForge.Core, and its types appear unused there. The same is true of the picker dialog and at least one other UI file.

My plan is to keep a single name, `root`. Most of the code already uses it for building rows, so only the declaration, the Location assignment, Controls.Add and the PreferredSize read need to change. That is a smaller edit than renaming everything to `content`. I will assign ClientSize directly from the new Size expression. In FitColumns, the loop declares `index = _list.Columns.Count - 1` next to `column` and compares against it in two places. Renaming it to `last` makes the later `column == last` check say what it means: the final column takes the leftover width. I am keeping the declaration inside the for header rather than moving it out, so the change stays minimal.

None of this should change behaviour. The order of operations stays the same: rows are added, the panel is added to Controls, Reload runs before PreferredSize is measured in the result dialog, and UpdateEnabled runs before measuring in the picker. The width is still floored at the scaled list width, or at targetWidth in the picker, plus the padding. Removing `using VBEForge.Core` is safe only if nothing in each file resolves through that namespace. The compiler will catch it if something does. Namespaces like VBEForge.Core.Vbe are separate imports and stay.

The other dialogs in the project probably use the same alias pattern and should be checked so they stay consistent. No new test is strictly required. A useful one would open the result dialog at a known font and confirm that ClientSize still equals the measured content size plus Padding. It should also confirm that the last column's width still ends short of the list edge, so no horizontal scrollbar appears.